Several screens look up localized texts by key, and some of those keys may have no English text. When that happens the label, menu entry or title comes up empty or as a raw key. Every key these screens use should have an English text, and that should stay true as the resources change.

The screens read their texts through XResource, one section per screen, and GetStringNull returns null when a key has no text. The affected keys include the transfer list's status_error, the article context menu's mnParFiles and mnAdminDelete entries (in both Text and TextMulti form) and mnOpenNotebook's TextMulti, the Resources section's no_additional_title, and the Title of Rar002000.201 and UnRarProgressForm. If the English resource lacks one of these, the screen shows nothing useful. Those entries need to be in the English resource file. I still need to look at where that file lives and how the sections are named there.

To hold this, I am adding a theory to the existing resource tests. It takes one InlineData row per section and key pair and asserts that new XResource(section).GetStringNull(key) is not null. With a row per key, a missing text names the exact pair that fails. Opening each screen in a test would be much heavier than this. The test checks only that each text exists, not what it says, so rewording stays free.